Nothing covers a dungeon run on a high star setting, where the AI fights for the team. We need an end-to-end check that a three-star meadow dungeon plays out under AI control. The player's choices in the shared card panel must reach the hero's AI and be saved for the campaign. The run must also finish cleanly with every enemy dead. Otherwise regressions in AI-driven dungeons go unnoticed.

The existing tests in this class drive the game through helpers such as Server, Enter, Hero, Fight, Enemies, Health and Continue. None of them exercise a dungeon where the hero has a CombatantAI instead of its own CardUI. In that mode the shared BattleGame.Instance.CardUI shows AIControls. Its AutoUseTrait toggle and AgressionSlider are supposed to write through to the AI and into PlayerPrefs under campaign-scoped keys. I set dungeonStars for dungeon_meadow_1 to 7 on the server side. That is probably the bitmask for all three stars, which would unlock AI play. I then enter and check that the knight has an AI component and no CardUI of its own.

The test should pin down three things. First, the AI controls appear. Second, flipping the toggle off and setting aggression to 0.5 lands on ai.AutoUseTrait and ai.AggressionModifier. Third, the same values appear in PlayerPrefs as AutoUseTraitCampaign0 and AggressionModifierCampaign0. I read AutoUseTrait with a default of 1 so a missing key fails. The fight itself gets a longer timeout of 120 since the AI plays every turn. Afterwards I assert DungeonFlow reports Success with CurrentRoomNumber 1, and that every enemy's health is zero. Finally I continue out so teardown matches the other tests. Only this test file changes.